Three things in the services area misbehave, and the screen tests do not catch them. A contact request sent from the service page should carry the connected hearing aids' serial, firmware and model. Today it probably arrives without them, so support cannot tell which devices the user has. When the location permission is refused, searching a place in the store locator should still list the stores near that place. Once the user closes the "what's new" pop-up on home, it should stay closed and not come back when home shows its pop-ups again.

The contact test today removes the saved account and the hearing aid info, goes to the services tab and taps SER_04 and then SER_22. It checks that the dial intent uses the shown number, fills in the contact form and asserts only that the backend got a request with the message "Please call me back.". It never connects an aid, so it cannot notice that the aid details are missing. The view model that builds HAInfo reads keys such as InfoKey.LeftSerialNumber, FirmwareVersionLeft and DeviceModel. The paired device info uses SerialNumberLeft, FirmwareRevisionLeft and ModelNumber, so those old lookups probably come back empty. The keys get fixed in that view model and in the info list. Here the test has to connect first.

So I make the test async and, after removing the saved account, call ControlCenterTests.ConnectedHome(). Then I take SDKManager.Instance.PairedDevice.Info and build the JSON fragment I expect: "serial", "firmware" and "modelName" taken from the left-side values. That fragment must appear in the stored contact request next to the message. I check it with ToJsonString().Contains, not field by field, because the aid entries are nested in the request and the exact path is not the point. The order of the three keys in the fragment has to match how HAInfo is serialized (serial, firmware, modelName), and I still need to confirm that. ConnectedHome leaves me on home, so I tap "menu_services" directly instead of calling Tabs.Open. The steps sit in a try with ControlCenterTests.Forget() in finally, so a failed assert does not leave a paired aid for the next test. The test name now says the aid details are sent.

The store search test currently calls OpenStoreLocator and waits for "Telriria Camden". That store probably comes from the simulated device location, so the test never covers the no-permission path. In the fragment, isFirstLaunch starts at true. Without permissions it seems the fragment never initializes on resume, so a place typed into the search has no list to fill. That flag default changes in the fragment. The test itself removes both AccessCoarseLocation and AccessFineLocation from HostEnvironment.GrantedPermissions and opens the locator through the tabs (SER_04, then SER_01). The search for "Oxf" that follows must then produce the stores from the place alone. I leave out the Camden assertion because without location there is nothing near the user to show.

For the what's-new test, it currently stops once WhatsNewFragment has left the description after CloseImageView. The bug comes later: home presents its pop-ups again when a modal closes, and what's new comes back. Part of the fix is probably the storage manager returning the same object it stored. That way a "seen" flag set on that object holds on later reads, but that still needs a look. The test has to outlast that re-presentation. I add 40 rounds of a 50 ms sleep followed by Lifecycle.Idle(), then assert that WhatsNewFragment is absent. A single Until would pass at once and miss the reappearance.

Edge cases: the aid fragment compares only the left side. That is enough to show the keys are read, and the right side uses the same mapping. The finally block must not hide an earlier exception, and Forget is expected not to throw after a partial failure. Removing the permissions from the shared HostEnvironment could leak into later tests. I need to check that the fixture restores the granted permissions between tests.

The test should pin down three things. The contact request carries the aid's real serial, firmware and model. A place search fills the store list without location permission. What's new does not come back after the settling period. The backend fixtures now give each server its own state file. The contact requests I read through AppBackend.StateOf come from that isolated server, so other runs do not mix into them.